Model views currently have to implement a separate notification method for every kind of model change: an added and a removed variant for table and column identities, and the same again for classifications. In practice a view only needs to know that a table's or column's type or classification has changed so it can refresh. All of these paired callbacks make views tedious to write and easy to get out of step. The model should notify views through a smaller set of "added / key removed / changed" notifications. The public events and the order in which they fire must stay the same.

Each notification routine in Model does the same three things. It builds an event args object, loops over `_modelViews` to call a view method named after the event, and then raises the internal event. `OnTableClassificationRemoved` also looks up the classification with `Cube.ClassificationByIndex(index)` before doing any of that. Because each event has its own view method, the add and remove cases for identity and classification reach views through two separate methods. For a view that only re-reads state, those two methods almost certainly do the same work.

The ModelView side is being reduced to a few handlers. Tables and columns each get an added handler and a key-removed handler, plus one type-changed handler and one classification-changed handler. So every call site has to switch to the new names. I'm changing the calls in this file and also the `RaiseTable*` routines in the DataModel file. One option would be to keep the old `On*` methods as thin forwarders. I'd rather not: it keeps the wide surface that this work is meant to remove, and any subclass overriding the old names would silently stop receiving notifications. For identity I pass the new identity when it is added and `Nothing` when it is removed. A type-changed handler is naturally read as "here is the current type", and after a removal there isn't one. Classification works differently: both add and remove pass the classification involved, because the handler probably uses it to find what to refresh rather than to describe the new state. Inside the handler I still need to confirm that it re-reads membership from the table or column, not from the argument.

The classification lookup in the table-classification-removed path moves from `Cube.ClassificationByIndex(index)` to `Cube.Classifications.Item(index)`. Before relying on that, I need to check that both use the same index base. I also need to check that the lookup still runs before the view loop, so views and listeners all see the same object.

The order stays as it is. Views are updated before any `Internal*` event is raised, as the existing comment explains, so listeners that query a view already see the change. The event args objects are still built the same way. Beyond these two files, I need to search for remaining callers or overrides of the old `On*` view methods, and for other uses of `ClassificationByIndex`.

Tests should pin down a few things. A view is notified before the internal event fires. Removing a table or column identity leaves the view reporting no type. Removing a classification still updates the view, and adding one does too. The classification taken from the index on table-classification removal is the same object that listeners receive in `TableClassificationRemovedEventArgs`.